The Go/No-Go plug-in no longer builds against the current RALNOZA QTM interface and kernel libraries. Related projects in the solution are being moved to the same packages at the same time. The plug-in still uses the older calling conventions and enum names for reading global variables, sorting unit start, stop and test messages, checking the pass result, naming the status-bar callback category and checking the access level. It needs to compile and behave as before on the new libraries. Pass/fail counting, error-row highlighting and the status bar request must keep working the same way.

Today the plug-in talks to the kernel through older shapes. Every read of a global variable calls QTMDotNetKernelInterface.GlobalVariable.GetGlobalVariable with a ref argument. That covers ConfigFileName, the error code and string pairs, TreeType, GONOGO_RUNNING, SN, OPERATOR, MCN, TESTERID, SFIS_ENABLE and TreeStringID. The message dispatcher switches on TestMsgType.STRMSG_TYPE_START, STRMSG_TYPE_STOP and STRMSG_TYPE_TEST, and it treats TestResult.Eq_Passed as the only passing stop result. The status bar request is raised with CallbackCategory.Phone. The access-level handler compares against AccessLevel.Administrator. The other projects are moving to the RALNOZA-namespaced libraries, so these names and signatures probably no longer match what the plug-in compiles against.

The work is a straight mapping onto the new API, not a redesign. GetGlobalVariable now takes its value parameter as out, so each call site switches from ref to out. I keep the local `= null` initialisations. They become redundant with out, but they do no harm and keep the change small. The GONOGO_RUNNING poll passes the field this.gonogoRunning directly. That still works with out because it is a field and not a property. The enum members map one to one: start becomes OnUnitStart, stop becomes OnUnitEnd, test becomes OnTestResult, and Eq_Passed becomes Passed. The callback category becomes MENU_MESSAGE, and I reword the nearby comment so it no longer talks about a Phone category. I add a using for RenroNix.UI, which another UI file in the solution is also picking up. I still need to confirm which type in this file depends on it.

I could have wrapped the kernel calls in a small adapter, so that a future rename touches only one place. The code gives no sign that these calls vary, though, and the neighbouring projects are doing the same direct rename. A thin wrapper would add indirection in only this plug-in, so a direct migration keeps it in line with the rest of the solution.

The access-level change needs care. The handler only does an early return on one level and nothing else, so switching the compared value from Administrator to Engineer has no visible effect today. I am making it because the new AccessLevel enum probably does not offer the old member. I still need to check which member the new enum has that matches the old meaning. Engineer is the right choice only if it keeps that meaning, even though the body does nothing yet.

The out semantics are the main edge case. With ref, a variable kept its earlier value if the kernel did not write it. With out, the callee must assign a value. I need to check what the new GetGlobalVariable hands back when a variable is unset. The GONOGO_RUNNING loop tests for an empty string before logging its warning about needing QTM 2.5.4 or later. If unset now comes back as null instead, that branch would be skipped, and the later TRUE/FALSE checks need a look too. The error-code reads that decide whether rows turn red depend in the same way on what an empty value looks like.

A test should pin down the dispatch first. OnUnitStart should reach OnUnitStart. OnUnitEnd with Passed should call UnitPassed, and any other result should call UnitFailed. OnTestResult should reach OnTestResult. It should also confirm that the status bar event goes out first with the MENU_MESSAGE category and the key "Status Bar". It should check that the global variables are read into the right locals, that rows turn red only when there is an error code, and that IgnoreSession failures still leave the yield counters unchanged.